When stepping through levels starting from the level chosen in the inspector, every world after the first begins at that same level number, not at level zero. As a result, the early levels of later worlds are silently skipped. All levels from the chosen start onward should be visited.

The outer loop in InSceneLevel runs worldNum from levelInfo.worldNum up to BlueprintHolder.worldCount. The inner loop currently always starts levelNum at levelInfo.levelNum. The comment even says each world's loop starts at the inspector level number. So if the inspector points at level 3 of world 0, levels 0–2 of worlds 1, 2 and so on are never passed to CurrentLevel.SetLevel. That is a classic nested-loop start bug. Only the first world should honour the inspector's offset.

I'm making the inner start conditional: it uses levelInfo.levelNum when worldNum equals levelInfo.worldNum, and 0 otherwise. I'm updating the comment to match. The alternative, resetting a variable after the first inner loop, would work too, but the inline condition keeps the loop self-contained.

Edge cases: if the inspector level is already 0, nothing changes. If a later world has fewer levels than the inspector index, it was previously skipped entirely and will now run in full. A test should start at a non-zero level in world 0 and confirm that world 1 begins at level 0. It should also confirm that the starting world still begins at the chosen level.